The row/column bounding code carries casts that the compiler no longer needs: the limiter passed to the constructor and `this` being cast to `RowCol` before validation and comparisons. These clutter the code and draw analyzer warnings. The wanted outcome is cleaner code that behaves exactly as it does today.

`BoundRowCol` stores its limiter as `(IRowColLimiter)bnd`. `IsValid` calls `ValidRowCol((RowCol)this)`, and the stepping logic compares `(RowCol)this < bound` and `(RowCol)this >= bound`. The generic `B` is probably already constrained to `IRowColLimiter`, and `BoundRowCol` probably derives from `RowCol`. If so, each cast is an identity or upcast that the compiler would apply implicitly. I plan to drop the casts and leave everything else as it is. This fits the broader tidy-up, which also removes redundant casts, clarifies variable names and uses the `TimeSpan` tick constants elsewhere.

One subtlety needs checking before I rely on this. Removing `(RowCol)` from the comparisons is only neutral if `BoundRowCol` defines no `<` or `>=` overload of its own, and if `ValidRowCol` has no overload that takes the derived type. Otherwise overload resolution could pick a different method. I still need to look at both. A test should pin down that `IsValid` and the row-wrapping walk up to `bound` give the same results as before, including the case of starting exactly at the bound.